The code that builds the test scene for the player scenarios has become hard to read and to keep up. Most Set chains carry empty arrays, empty lists and blank UnityEvents for fields that need no real content. The same small steps are spelled out by hand in many places: hiding a new object, placing an empty transform, wiring a localized text. Private story-path values are built with compiler backing-field names. I want this builder shortened and made consistent, with each piece written once. The scene it builds must stay the same, so scenario results do not change.

The builder wires a whole game scene by reflection: the story and progression managers, the canvas with its HUD, dialog window, map and summary, the theatre stages, the level's locations, the cast and the NPC brains. Much of each Set chain only fills fields with empty values. Examples are `_nPCFiles` and `_playerFiles` on the StoryManager, `_characterStartSceneLocations` on the progression manager, `_talkFontStyles`, `_endBackgroundSprites`, `_groundTextures`, the icon arrays on GameData, a location's `_events`, `_lightsGoToEnable`, `_triggers` and Items list, a brain's `_personalityTraits`, the TheatreLights spotlight list, and a reflection loop that gives every public UnityEvent field on TimeManager a fresh instance. I think these are noise, probably because empty serialized collections and events already get default values elsewhere. Before I drop each one, I need to check that nothing in the game code reads that field while it is still null. The reef location keeps its explicit `_events` list with "Reef", because that value matters.

Several helpers are repeated in local form. `Place` lives inside `Theater` as a local function, and `Location` rebuilds the same thing as `Spot`. I'll move `Place` up to class level next to `Hidden`, and make `Spot` a one-line call to it. The badge and pause-menu code call `SetActive(false)` by hand even though `Hidden` exists. The tooltip content repeats what `Localized` already does, with a text, a LocalizeStringEvent and a listener, so it will use `Localized("Content", tooltip, "RPG", "")`. The summary canvas already uses that helper. `canvas.GetComponentInChildren<OWHDialogWindow>(true)` runs twice in a row, so I'll look it up once and pass the result to both the progression manager and the story.

The story paths are the ugliest part. A local `Path` function boxes a new `StoryPath`, writes `<StoryPoint>k__BackingField` and `<DivertPatern>k__BackingField`, and casts the result back. `StoryPaths` is built the same way. I'd rather build both through a generic `Value<T>` helper that takes pairs of property names and values, so the call reads `("StoryPoint", …)` and `("DivertPatern", …)`. That helper has to exist and has to handle a struct or private nested type by boxing it, setting each property through its backing field, and unboxing. I'll confirm it does that before I rely on it. The misspelled "DivertPatern" has to stay as it is, because it must match the property name. The MURDER scene keeps "Beach_{0}" and the other scenes keep "Talk_{0}".

The player frame is the subtle point. Today `Player` sets `_frame` to `Frame(hud)`, and the canvas code later finds "PlayerFrame" by name and re-parents it under the HUD. That works only because of ordering and a global name lookup. It is more direct to set `player.Set("_frame", Frame(hud))` where the HUD is built, and drop both the call in `Player` and the `GameObject.Find`. I have to check that `player` is in scope there, and that nothing between the two spots depends on the frame existing earlier.

I'll also drop the map room's blank `CancelEvent`, the settings tab's empty `_navigationMapOnSelect`, and the `new Options()` default, which fits the same pattern in the menus. The scene-walking helpers that collect components across loaded scenes get the same deduplication.

The scenario tests are the guard here. Every existing player scenario should pass unchanged, and screen descriptions should match what they were before the cleanup. In particular I want to see the reef event firing, the MURDER path diverting to the beach knot, the HUD frame present under the HUD, hidden badges and pause menu, and the tooltip still updating its content text. If a removed empty initializer turns out to be needed, it will probably show up as a NullReferenceException in those runs, and that field goes back in.